The joystick input manager's raw state fields have names that say nothing about what they hold. The DirectInput axis lookup reads each axis, slider and rotation from one of these fields, so nobody can check by reading whether, say, FORCE_Z or ROTATION_Y comes from the right place. Other parts of the same class have the same problem. I want every raw data field named for the DirectInput quantity it carries, used the same way everywhere in the class, with input behaviour left exactly as it is. That makes the mapping reviewable and future fixes safer.

GetDirectAxisValue switches on Rewired.Platforms.DirectInputAxis and, for each case, passes one field of owner.CurrentData through NormalizeRawAxis. The cases cover the three position axes, three rotations, two sliders, then velocity, angular velocity, acceleration, angular acceleration, force and torque, each with X, Y and Z. Velocity, acceleration and force also each have two slider entries, read from index 0 and 1 of an array. Any axis without a case falls through and reads as 0. The logic is fine, but every field it touches has a long, unclear name, so the switch cannot be checked by eye.

The root cause is the data structure behind CurrentData, not this method. The same fields appear under different unclear names in other parts of the partial class. The buffer parser fills word0, word1 and so on, plus pairBlock0 through pairBlock4. The delta calculation works on value0 through value23, values0 through values4 and flags. The polling path reads HatValues. I plan to give each field one meaningful name and use it everywhere: axisX, axisY and axisZ; rotationX to rotationZ; velocityX to velocityZ; angularVelocityX to angularVelocityZ; accelerationX to accelerationZ; angularAccelerationX to angularAccelerationZ; forceX to forceZ; torqueX to torqueZ. The arrays become sliders, velocitySliders, accelerationSliders, forceSliders, povs and buttons.

I could leave the fields alone and add comments, or wrap them in well-named properties. Comments drift out of date and don't help at call sites in other files. Wrapper properties would leave two names for every value and add another layer to keep in sync. Renaming the fields themselves is simpler, and the compiler enforces it: any reference I miss in another file of the partial class becomes a build error instead of a silent mismatch.

The compiler only checks that names exist, not that they mean the right thing. The real risk is giving a field a name that doesn't match its contents. The names have to agree with the order the buffer parser fills the fields in: the buttons first, then the sliders block, then axisX through velocityZ, then velocitySliders, the angular velocities, povs, the accelerations, accelerationSliders, the angular accelerations, forceSliders, and then forceX onward. They also have to agree with the DirectInputAxis case that reads each field. The delta code is not in that order; for example, the old value22 and value23 sit between rotationY and rotationZ, and they become torqueY and torqueZ. So I rename by identity, one old name to one new name, and never by position. In this method no case changes which field it reads, only the field's name. The slider indices stay at 0 and 1.

Other code will still need a look. This includes the struct declaration itself and the parts of the buffer parser and delta calculation past forceX. It also includes anything outside the class that might reach these fields through reflection or serialization, where a rename would not cause a build error.

A test should pin down that behaviour is unchanged. Feed a raw state with a distinct value in every field and slider slot. Then assert that each DirectInputAxis case returns NormalizeRawAxis of the expected field, that SLIDER_1 and SLIDER_2 (and the other slider pairs) read index 0 and 1 respectively, and that an axis with no case returns 0. A matching check on the delta calculation should confirm that each delta is still computed from the same pair of fields as before.